The report pages need fixing in four ways. CustList, SaleList and SMSList can be opened without logging in; they should send the visitor to the login page instead. A user who is not from branch 1 can ask for another branch's customers or sales just by changing the branch number in the query. They should only see their own branch. A sale made by a member saved with an empty name breaks the sale list, when it should show that sale with a blank name. SMSList without a date errors instead of showing its date form.

Right now CustList and SaleList trust the CustConr and SaleConr values from the query string. None of the three report actions checks the session. The helper that looks up a customer name by custid calls _IDataProtection.Unprotect on Cust_Name whenever the row exists. An empty string is not a protected value, so Unprotect probably throws there, and the whole sale report fails for that one member. SMSList reads sDate.Length straight away, so a request with no sDate throws a null reference before it can fall back to View().

For the login, I put a guard at the top of each action. It checks HttpContext.Session.GetInt32("USE_LOGIN_KEY") and, when that is null, redirects to Login on Account. For branches, I read opt.GConr into a _GConr field next to _GConrName. When it is not 1, I overwrite CustConr or SaleConr right after the login guard, before anything else runs. I could instead thread the branch into each query further down, but those are long and have several branches. Overriding the parameter once at the entry point covers every path, and branch 1 keeps its free choice. For the name, I skip Unprotect when Cust_Name is empty, so cust_name keeps its default. For SMSList, a null sDate goes to View() just like a date of the wrong length does.

The tests should pin each of these down. A client with no login gets a Location of /Account/Login from all three reports. Logging in as kim and asking for CustConr=0 must not show a customer from another branch. A sale for customer 9001, stored with an empty name, still appears in the October sale list, and the rows are deleted afterwards. SMSList with sGubun but no sDate renders the sDate input.